Triggers live today in one global file in the program's documents folder, so every project shares the same set. Opening another show brings along the previous show's triggers, and a project file handed to another machine arrives without them. Triggers should belong to the project instead. They should be saved inside the project's own file, so that opening a project brings back exactly its triggers and opening a different or new project does not carry old ones over. Saving triggers should update an already-saved project file right away and leave the rest of that file untouched.

Right now TriggerConfigurationService writes a standalone document with a "Triggers" root. It goes to Triggers.xml under ISettingsService.PathProgrammDocs, or to an explicit path through the second constructor. Load returns nothing when the file is missing. Otherwise it reads the file and collects every element named "Trigger" through GetElementsByTagName. Save rebuilds the whole document, writes a .tmp beside the target and moves it over, creating the directory first. Nothing here knows about projects, and that is the cause of the complaint: the storage location is global.

I want the service to take a Func<ILSProject?> that returns the current project. The triggers then live in a "triggers" child of the project's XmlDocument root, which is how the weather and Modbus project data keep their own nodes. Location becomes the project's Filename, or empty when there is none, so existing callers that show or log the location keep working. Both old constructors go away. The settings-based one is the whole problem, and the path-based one makes no sense once the storage is a node in a document.

Load reads the node from the in-memory project document, not from disk. The project's XmlDocument is what the project load fills, so triggers follow whichever project is current. I change the lookup to SelectNodes("Trigger") on the triggers element. GetElementsByTagName searches all descendants, and inside a full project document that could pick up unrelated elements of the same name. The per-trigger try/catch and the log stay, but the message now names the project file.

Save first replaces the node in the project's in-memory document, so a later full project save carries it. With no project open there is nothing sensible to write to, so I throw InvalidOperationException rather than drop the triggers silently. If the project already has a file on disk, I also load that file, replace its triggers node with an imported copy, and write it via the temp-and-move pattern. That way a failed write still leaves the last good project file, and every other node stays as it was on disk. If the file does not exist yet (an unsaved project), I stop after the in-memory update and the first project save writes it. I no longer create directories, because an existing file implies its folder exists. One edge I accept: if the on-disk file is not XML, the load in Save throws. I drop the remark about a non-XML file throwing from the class remarks, since Load no longer reads a file at all.

Around this, the container registration has to pass a function over the current project service instead of ISettingsService. The trigger runtime probably needs to reload its triggers when a project is opened or loaded. The tests expect CurrentTriggers to empty when a fresh project opens and to refill after IProjectIoService.LoadAsync. Any code still using the string constructor needs a look and must move to a project.

A test should save a project to disk, then save one trigger. It should assert that /project/triggers/Trigger appears exactly once in the file and that no Triggers.xml is created in the docs folder. It should also check that opening a new project clears the runtime's triggers and that loading the file restores the trigger with its condition address. It is also worth checking that a second save replaces the node rather than adding another one, and that the other project nodes in the file survive.